Several test classes in the PTLite test suite each carry their own private helper for building a fake Paratext project on the test device. Each helper creates the project folder under files/Paratext8Projects, writes Settings.xml and writes the book files. The copies differ only a little, and one also creates a figures subfolder by hand. This duplication makes the tests harder to maintain and lets the copies drift apart. There should be one shared way for any test to lay out a project, with Settings.xml and any set of files, including files in subfolders, so the tests stay short and consistent.

Today the projects test file has a private static MakeProject. It takes a device directory, a project name, settings XML and any number of (file, text) pairs. It builds the folder path, creates the directory, writes Settings.xml, then writes each file. At least three other test classes hand-roll the same steps with fixed file names. One of them also creates a figures directory and writes an empty light.jpg with WriteAllBytes. Every copy hardcodes the path "files", "Paratext8Projects", which LauncherSession already exposes as ProjectsDir for an instance.

I'll move the general helper onto LauncherSession as a public static method. It has to be static because the tests call it inside the setup lambda passed to the LauncherSession constructor. That lambda only has the device directory, so an instance method or ProjectsDir can't be used yet. The existing helper's signature already covers every caller, so I'm keeping it. The one gap is the figures case. To cover it, the shared version creates the parent directory of each file before writing it. Then a caller can pass Path.Combine("figures", "light.jpg") with empty text and get the same empty file as before. This replaces the separate CreateDirectory plus WriteAllBytes. The other classes keep thin local wrappers where that reads better: one builds the settings string from a name and settings fragment, another pins the WEB project. Those wrappers just delegate to the shared helper.

Writing an empty string with WriteAllText should produce a zero-length file under the default UTF-8 encoding, which has no BOM. That should match the old empty byte array, though it's worth a check if a test reads the figure's size. The existing tests are the check here. Project listing, custom versification, the USFM/USX chapter tests and the figure tests should all still pass unchanged. A passing figure test confirms that subfolder files are created.